The local variables that hold random rolls in the fighter scripts are named inconsistently and unhelpfully. In this enemy script the movement roll and the skill-3 attack roll are called `hang`, and the knockdown roll in the hit handlers is called `g`. Other character scripts use `ran`, `k`, `attt`, `ne3on`, `i`, `rand` and so on for the same 1-in-8 knockdown roll. Readers have to work out each time that these are just dice rolls. I want one clear, shared name for these rolls across the fighter scripts, with gameplay behaviour left exactly as it is.

In this script a fresh random integer is drawn and compared against bands or single values in several places. In the skill-3 branch of the update logic, `Random.Range(1, 30)` is stored in `hang` and `Attackk()` fires when it equals 3. In `Movve()`, `Random.Range(1, 150)` is stored in `hang`, and disjoint ranges pick an action: 1–10 for the facing-based movement branch, 11–14 on ground to zero the horizontal velocity, exactly 80 to jump, 21–24 and 31–37 for the timer-gated skills, and 41–44 for the skill-3 proximity check within 8 units of `plaa`. In the trigger handlers, `Random.Range(1, 9)` goes into `g`, and a value of 1 sets `die` and launches the body away from the hitter. None of these names says "this is a dice roll," and `hang` in particular reads like a state flag.

The need is readability and consistency, not a bug. The sibling scripts share the knockdown roll pattern almost line for line, but the local names vary between them. I'm settling on `roll` everywhere so that a reader scanning any fighter sees the same idiom. I considered pulling the rolls into a shared helper or named constants for the thresholds. That would touch the logic and the band boundaries, and I want this to be a pure rename with no behavioural risk. Any deeper refactor can come later on top of consistent names.

Edge cases are mostly about scope. Each `roll` is declared locally inside its own method or `if` block. Reusing the name across separate trigger handlers doesn't collide, but I need to check that no enclosing scope already has a `roll` local or field in this file or the other fighters. C# rejects a local that shadows an outer local in the same method. I also keep every comparison operator and literal untouched, so the boundaries and the 1-in-8 chance stay the same. The same rename has to happen in the other fighter scripts, including Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar and ShiS. In Kakashii the split declaration-then-assignment folds into one initialised declaration.

There is no logic change to test directly. The useful checks are that the project compiles cleanly and that the probabilities stay the same. A play-mode test could seed Unity's `Random` and assert that the same sequence of actions and knockdowns occurs before and after.